The loading screen script is hard to read. Both AssetBundleManager callbacks, the download-finished handler and the slider progress handler, name their first parameter `dName`, which does not say that it is an asset bundle name. The ping loop keeps its start time in a one-letter `t`. InitializeLevelAsync also computes a start and elapsed time that nothing ever reads. I'd like these names to say what they hold and the dead timing code gone. Behaviour must not change: the same slider updates, the same ping timeout, and the same no-internet panel handling.

SetSliderValue and OnDownloadingFinished take a string `dName` that is compared against `sceneAssetBundle`, so it is clearly the name of the bundle the event refers to. `bundleName` says that directly. In Ping, `t` holds the value of Time.timeSinceLevelLoad when the current ping was created. It is reset whenever a ping is discarded after more than 3 seconds without a reply, and `pingStart` reads much better next to the timeout check. The nearby comment already explains the timeout in terms of when the ping was created, so the new name matches it. In InitializeLevelAsync, `startTime` is set from Time.realtimeSinceStartup and `elapsedTime` is computed after the handlers are unsubscribed, but `elapsedTime` is never logged or returned. Both are dead, so I remove them rather than wire them up to something nobody asked for.

I rename rather than restructure. The timeout logic, the 3f waits, and the ordering of subscribe and unsubscribe all stay exactly as they are. Parameter renames in C# do not affect delegate compatibility. The handlers are attached to AssetBundleManager events such as onDownloadingProgress and onAnyAsyncOperation by method group, so the signatures' types are what matter, and those stay the same. A caller could pass `dName:` as a named argument, which would break. These are private or instance callbacks, so that is unlikely, but I still want a quick search for `dName` across the project.

There is little to test beyond making sure it compiles and behaves the same. Progress events for `sceneAssetBundle` should still move `progressUpdateSlider`, events for other bundles should still be ignored, and a ping that stays unanswered for more than 3 seconds should still open `noInet` when it is not already showing.